The autosave keeps the world's incidents but drops the hotspot counts. After a scene change, a rebuild of the world and a reload of the autosave, every hotspot behaves as though it had never been used. Anything that depends on how often something has been opened or acted on starts over. The autosave should carry those counts across and restore them on load, so a loaded game picks up where it left off.

Right now AutoSaveSceneChanged writes one tab-separated line per incident: its name and state, plus a sound channel's fields. LoadAutoSave splits each line on tabs and rebuilds an incident. Lines with more than two parts become a MAUIncidentSound. MAUHotspotManager holds its counts in a private dictionary keyed by "<prefix>_<name>", and nothing ever writes that dictionary out, so the counts are lost whenever the world is rebuilt. I'm turning it into a public Counts property so the saves manager can read and fill it. GetCount and AddCount switch over to the property.

I'll append one line per count after the incidents, tagged "Count", then the key, then the value. On load I'll check parts[0] == "Count" before the existing parts.Length > 2 test. A count line has three parts, so without that check it would be read as a sound incident. This relies on no incident ever being named "Count", which is probably true but worth a look. The keys come from the prefix and a hotspot name, so they shouldn't contain tabs. Values go back through ulong.Parse and overwrite whatever is already in the dictionary. A test should save, rebuild the world, load, delete the file, then open M04 and check that OnOpen's activation count carries on from the saved value rather than restarting. It should also confirm the autosave gets written again afterwards.